The network scan finishes in two places: the early exit for an unresolved node address, and the end of device enumeration. Each has its own copy of "mark the scan's async result complete, then run the caller's callback". The copies can drift apart over time. Both paths should finish the scan in exactly the same way, with completion already visible inside the callback, and behaviour should otherwise stay as it is.

When `_nodeResolverInfo` reports `AddressMode.UNRESOLVED_ADDRESS`, the code calls `_networkScanAsyncResult.SetComplete(bSynchronousCall, null)`. Only when the call is not synchronous does it invoke `Callback` inside a try/catch that ignores errors. The enumeration callback first checks that `AsyncState` still matches `_gatewayForEnumDevices` and asserts that the result exists. It then calls `SetComplete(false, null)` and runs the application-level callback in its own try block, probably with similar exception handling. The only real difference is the synchronous flag. I'll fold both into one private method that takes that flag. It sets completion first, which keeps the comment's promise that `IsCompleted` is already true inside the callback. It returns early for a synchronous call and otherwise runs the guarded callback. The enumeration path passes false, and the gateway check stays in front of it.

I'm choosing a helper over having the unresolved path fall through to the enumeration handler. That handler's gateway check is tied to an `IAsyncResult` the unresolved path doesn't have. I still need to confirm that the enumeration path's catch also swallows callback exceptions, so merging doesn't change what gets propagated.

A test should pin down three things. In the synchronous unresolved case, the result is completed and this code does not invoke the callback. In the asynchronous case, the callback runs once with `IsCompleted` true. A throwing callback does not escape either path.